The DataBindings file in Reporting, along with many other files, carries using directives for namespaces it no longer uses. These clutter the headers, hide the real dependencies, and make moving or splitting namespaces harder. The goal is to drop the unused imports without changing any behaviour.

This file imports BriveVik.Data.Common.Arrays and BriveVik.WindowlessComponents.Aggregation. Probably nothing in it uses any type from those namespaces any more, so the imports are dead and only suggest dependencies the code does not have. I want to remove those two and keep every other using, including the misindented ones, so the change stays minimal. The alternative of rewriting or sorting the whole using block would give a noisier change for no benefit.

The main risk is that a type actually resolves through one of these namespaces, such as an extension method from Arrays or an aggregation type. Dropping the import would then break the build, or worse, bind a name silently to a different type. The other files in this cleanup show that danger: one needs a fully qualified HeaderedGrid, and some gain new imports. So the test is a clean full build with no new ambiguity errors. Behaviour should stay the same.